In the admin user search, moving to another page of results goes wrong when a search field holds characters that are not plain URL-safe ASCII. Examples are a Chinese user name, an email with "+", or text containing "&" or spaces. The paging links carry the raw values, so the next page searches for something different or truncated. Paging should keep the exact search criteria the admin typed, whatever characters they contain.

The paging URL assigned to MyValviNixSplitPage.FileUrl is put together by plain string concatenation. The free-text fields of userSearch (UserName, UserGradeName, UserEmail, UserIM, UserLastIP, UserTitle, UserSign, UserReal) are pasted in verbatim. A "&" in one of them breaks the query into bogus parameters. A "+" comes back as a space, and non-ASCII text depends on how the browser and server happen to interpret the bytes. The fix is to run each of these text values through HttpUtility.UrlEncode. I pass Request.ContentEncoding so the bytes match what ASP.NET will use when it decodes the query string on the next request. The parameterless overload uses UTF-8, which would probably garble names if the site is configured for a legacy encoding such as GB2312.

I leave the fields that look numeric or flag-like as they are: MaxList, ChkUserName, UserGroupID, LoginNum, LoginSearch and NotLoginNum. They should never contain reserved characters, and encoding them adds noise. That assumption is worth a quick check of their types. UrlEncode tolerates null, so empty fields are fine. The parameters after NotLoginNum, outside this hunk, still need a look for any other text fields. A test should search with a name containing "&", "+", a space and CJK characters, move to page two, and confirm the same criteria and the same results come back.